The DSP example host keeps its own side copies of data while it reads the input file: a table of category names and the raw text fields of every metric line. When it later asks the plug-in about each metric, it builds the metric description from those copies, not from what was registered with the host. That duplicates state the host already holds, and the two can drift apart. It also means the example does not show how a real host would find a metric's category. The example should take each metric's category name from the host's own registered data.

Right now the parse loop fills `categoryNames` (category ID to name) next to the call to `AddMetricCategory`. It also pushes every "metric" line's raw `fields` into `metrics`. In step 2 it re-parses `fields[1]` to fetch the `Metric` from `GetMetricByID`. It re-parses `fields[3]` to index `categoryNames` for `MetricDescription.CategoryName`. The category information is therefore held twice: once by the host and once in the private dictionary. The host's metric is used only for `MetricDisplayName`.

I want the host to be the single source of truth. The loop keeps only the metric IDs in `metricIDs`. For each one it gets the `Metric`, reads `categoryID` from `metric.GetProperties()`, and looks up the category by that ID on the connection manager, taking its `name` from the category's properties. That lets me drop `categoryNames` and `metrics` completely. I could keep the dictionary and just check it against the host, but that leaves the duplication in place, and the point of an example is to show the host API being used. The connection manager needs a lookup of a category by ID, and the category's properties need to expose its name. Those pieces live outside this file and still need checking or adding.

There are edge cases. If a metric names a category that was never declared, the old code threw `KeyNotFoundException`. The new behaviour depends on what the lookup returns for an unknown ID, and if it returns null the chained `GetProperties()` probably fails differently. That needs a look. The printed metric ID now comes from the parsed `uint`, not the raw text, so an ID written with leading zeros would print differently. A test should run a sample file and confirm each output line shows the category name from the matching "category" line, along with the unchanged handled flag, display name and track values.